Putting any control other than a grid row on the selected tab page, such as a scrollable panel, makes the panel throw InvalidCastException during initialization. Non-row controls should be tolerated there. Separately, rebuilding the tab images leaks the image list it replaces, so repeated rebuilds pile up undisposed lists.

In the end-of-initialization code, the loop over the selected tab page's Controls casts every child to GridPanelRow and calls EndInit. Any other control placed on the page, such as a ScrollablePanel, throws InvalidCastException. I'll type-check each child and call EndInit only on GridPanelRow instances, skipping the rest. I'm keeping a plain type test rather than OfType or a try/catch, since swallowing exceptions would hide genuine failures in EndInit. Later in the file, the image-building method creates a new ImageList and assigns it to tabControl.ImageList, and nothing disposes the one it replaces.

Before assigning, I'll capture the current list and dispose it afterwards. The shared list from ImagesRessourcesManager.ImageListForExtendedGroupBox is set by initTabControl and may be used elsewhere, so it must never be disposed, and a null previous list is skipped. Disposal comes after the new list is assigned, so the tab control never holds a disposed list. Tests should cover initialization with a non-row control on the selected page, and repeated image rebuilds that dispose earlier lists while keeping the shared one alive.